The totem storage code uses the vague parameter name `id` for what is really the user's identifier. The interface's `GetTotem` already calls it `userId`, while `SetTotem`, its comment and the database-backed implementation still say `id`. Because the same class also deals with level indices, a reader can easily mistake which number is which. I want consistent, self-describing parameter names across the totem storage interface and its database implementation. Behaviour and the stored key format must stay exactly as they are today.

Right now `TotemDatabaseDataSource.GetTotem` takes `(int levelIndex, int id)`, and `SetTotem` takes `(int id, Totem totem)`. Both feed that `id` into the private `CreateKey(baseKey, id, level)`, which builds strings of the form `{baseKey}{id}_level_{level}`. The `ITotemDataSource` interface names the second `GetTotem` parameter `userId`, and its header comment says a totem is fetched "by index and user id" but set "by id". So the same concept has two names. That invites confusion between the user number and the level number, which sit side by side in every key.

I'm limiting this to a rename. Everywhere in the class, `id` becomes `userId`. In `CreateKey`, `level` becomes `levelIndex` so it matches the `GetTotem` parameter and `Totem.LevelIndex`. In the interface, `SetTotem`'s parameter and the comment change to "by user id". C# binds positional arguments by position, so callers need no change. Any caller using named arguments such as `id:` would break at compile time, though, so I still need to search for those. I'm leaving `GetTotem`'s `levelIndex` name in the implementation alone, even though the interface calls it `totemIndex`; that mismatch is a separate question. While I'm tidying nearby code, a couple of other small readability edits go in too: an `obj` parameter that goes unused becomes `unused`, and a temporary local in the level memory source is inlined.

The main risk is changing the key format by accident, because that would orphan saved progress. The interpolation must keep exactly the same order and literal `_level_` separator, just with the new names. A useful test writes a totem with `SetTotem` for a given user and level, then checks it reads back through `GetTotem`. It should also check the raw database key still equals `baseKey + userId + "_level_" + levelIndex`.